Client accounts keep their password exactly as typed, both at registration and when it is changed from the profile page. Only administrator passwords are stored hashed. Every password should be stored hashed. Older accounts with stored-as-typed passwords must keep working, and changing a password must still require the current one.

On the profile page, the password change checks the current password with a direct comparison, usuario.Contraseña != ContraseñaActual. It then stores NuevaContraseña as is. Once registration starts saving a PasswordHasher hash, that direct comparison fails for every new account. So this page has to verify passwords the same way the login does. The login's private ContraseñaValida already handles both forms. It first tries plain equality for older accounts. It then tries VerifyHashedPassword and catches FormatException when the stored value is not a hash. Rather than duplicating that logic here, I'm making it public static and passing it the password, so both pages share one check.

The new password gets hashed with PasswordHasher<Usuario>, and registration gets the same treatment. An old plain password is still accepted as the current password, and after a change it is replaced by a hash. Tests should assert three things. After registering, the stored password differs from the one typed. After changing it, the stored value differs from the new password. Login still succeeds with the new password. Any other place that writes or compares Contraseña still needs a look.